Change PIN treats app version strings as plain text, so an old app such as 4.5.0 counts as newer than 4.30.22 and skips the old-app path. Versions should be compared part by part, so older apps get the listener-off answer as intended.

Today the app version checks probably use plain string CompareTo, the same way the card rules in the transaction controller do against "4.30.27" and "4.20.55". Plain string comparison sees '5' after '3', so "4.5.0" sorts above "4.30.22". A genuinely old app then goes down the new-app branch of Change PIN instead of getting CHANGE_PIN_OBDX_LISTENER_OFF. The fix is one shared comparison that splits on dots and compares each part as a number. Patching each call site with ad hoc padding would not hold up, because parts vary in length. Every CompareTo on AppVersion should switch over, including those in the transaction controller.

The Change PIN test should pin this down. A second user on "4.5.0" must get CHANGE_PIN_OBDX_LISTENER_OFF, next to the existing "4.20.00" case. While I am in the test, its Pin helper encrypts with a literal placeholder string. It should take the configured PIN_ENCRYPTION_KEY from Global instead, so the PINs it builds probably match what the service decrypts.